Cutscene requests made before the local player exists, or while another cutscene is already playing, are silently dropped: the queued loads are cleared whether or not they ran, so those cinematics never show. Pets also stay visible when a cutscene hides the other characters, which breaks the scene. System pets, whose own skin is always hidden, should stay out of that sweep. Separately, when nothing has been saved under the player's cinema key yet, the stored-id check answers as if there were a match. With no stored record it should report no match.

In Refrash the loop walks mLoadActionHeap from the back and removes every entry, whether or not its action did anything. The action built for a cinema request only calls LoadCinemaRes when GameUtil.GetLocalPlayer() is non-null, so a request drained too early is simply lost. Nothing stops a queued load from starting while a cutscene is already playing either. I want the loop to stop as soon as mIsbeginPlay is set or there is no local player, leaving the unvisited entries in the queue. Because the loop runs back to front, breaking keeps the lower indices intact, and the next Refrash picks them up. I could make the action re-enqueue itself instead, but that would change the queue while it is being iterated. Checking at the loop is simpler. The comment in the load action needs updating so it no longer says requests are lost. A test should queue a load with no local player, call Refrash, and confirm the entry is still there. Once a player exists, the next Refrash should run and remove it. The same should hold while mIsbeginPlay is true.

ShowOrHideCharacter collects NPCs, monsters and players into characterList and sets hideTransform on each, but it never includes pets. I'll fetch PelnoTra.Pet entities the same way, through GameUtil.GetEntitiesFromWorldState, skip nulls and skip PetType.SystemPet, because a system pet's skin always stays hidden and toggling it would be wrong. The doc comment should say this. A test should check that an ordinary pet is hidden and shown again, and that a system pet is left alone.

Finally, the check that reads the '&'-separated ids from PlayerPrefs under GetPlayerPrefKey() returns true when the stored string is empty. With no stored ids there is nothing to match, so it should return false. I should still look at its callers to confirm they expect that for a fresh save.